The maintenance screens built on the shared base form in SELLERA give users no way to choose which grid columns to show or in what order. They should be able to configure this per screen and per tab, and their saved choices should come back each time. Cheques already has a column configuration screen and per-user saved columns, but SELLERA cannot reach them.

The base maintenance form frmMantenimientosNew is getting a configure-columns ribbon button and logic that applies saved visibility and order to dgDatos. The column screen frmConfiguracionColumnas and BLLCheques.clsColumnasXUsuario both live in Cheques, and SELLERA doesn't reference Cheques. Adding that reference would probably create a circular dependency. So the base form exposes two static delegates, and Cheques fills them in at startup. That is in the startup code, right after clsParamsEquipo.CargarParametrosEquipo() and before any form opens.

The first delegate builds the column form from the form name, column table and tab. The second loads rows for the current user, clsDatosGlobales.GUsuario, and returns Tables[0]. VisibilidadOrdenColumnas already returns early when ColumnasXUsuario is null. ConfigurarColumnas calls PantallaConfiguracionColumnas without a check, though, so it fails if that delegate was never set. A test should check that a column hidden or moved on one tab stays that way after reopening, and that other tabs are not affected.